The editor-facing members use names that do not line up across implementations. One view wrapper exposes the caret as `Caret` while callers want caret coordinates. Text access is `GetText`/`ReplaceText`, which says nothing about the range argument. Rename these to `CaretCoordinates`, `GetTextInRange` and `ReplaceRange` everywhere they are implemented. The point is that every editor adapter offers the same, clearer surface and callers can rely on it.

`TextViewEditor` derives from `TextLinesEditor` and overrides its virtual `ReplaceText`. The override sends single-line edits through `textView.ReplaceTextOnLine` when a view exists and falls back to the base buffer replacement for everything else. It also exposes a `Caret` property that `GetCaret` returns. The completion source's inner view adapter has the same `Caret`, `GetText` and `ReplaceText` names. So the rename has to land in the base class, in this override and in that adapter together. If only one side changes, the `override` stops matching its base and the build breaks. I'm renaming rather than adding aliases, because aliases would leave two names for each operation, and a uniform interface is the whole goal.

In this class the work is mechanical. I rename the property to `CaretCoordinates` and point `GetCaret` at it. I rename the override to `ReplaceRange` and update its call to `base.ReplaceRange`. The single-line/multi-line split stays exactly as it is. Call sites elsewhere that use `Caret`, `GetText` or `ReplaceText` on these types still need a search and update, and so does any interface that declares these members. A test should check that single-line and multi-line replacements still take their respective paths, and that `GetCaret` returns the same coordinates as `CaretCoordinates`.